The transfer code carries leftover noise that makes it harder to read and review. The constructor builds throwaway locals only to drop them into fileCopyArgList. There are redundant conversions: calling ToString on strings that are already strings, and casting a value to double twice in the progress calculation. The wanted result is a tidier version that behaves exactly the same. Progress percentages, error messages and the arguments passed to workers must not change.

In the constructor, four dummy locals (ar0, str, ar2, d) are created only to fill fileCopyArgList, which is a placeholder list so the designer does not fail. They have no other use, so I can build the empty list, empty string, list and dictionary inline in the collection initializer. The order stays MusicFilePathClass list, string, FilePathClass list, dictionary, because whatever reads fileCopyArgList by index depends on that order. I should check that nothing else in the file uses those local names.

In the progress calculation, nowCount is cast to double and so is totalCount. Once the left operand is a double, C# promotes totalCount to double anyway. Dropping the second cast keeps the result of Math.Truncate the same, so the existing comment about 33, 66, 100 still holds. It also still says that totalCount of 0 never reaches the division.

Exception.Message is already a string, so except.Message.ToString() adds nothing. I can pass except.Message straight into the msg concatenation in the DoWork catch block and into both ArgumentException constructors. The "ファイル処理異常" parameter name stays, so the combined message that DoWork shows does not change. One edge case: if Message were ever null, the old ToString call would throw while the new code would not. Message is normally non-null, so this is harmless.

The same kind of cleanup belongs in the other files: the Convert.ToString calls on playlist and track names, the dead i/j assignments, and the double assignment of Location in the parser. A test should check that progress reports and error strings for a small copy run are unchanged.